If a local table is missing a column that the model has, for example because an older database file has an outdated schema, saving a record into it leaves the table incomplete. The save may go through, but the other rows the server holds are not restored. After such a save, the app should fetch the full data again, so the table holds every server row.

As I read the DB helpers, a save into a table whose columns don't match the model probably rebuilds the table and then asks for a clone. In the app, nothing answers that request, so the table keeps only what was just written. The helper library can't reference the WinUI sync layer, so it can't call a clone directly. It can only signal. The natural place to listen is `SyncDB`. I'll subscribe in a static constructor and forward to `Instance?.CloneDB(true)` as fire-and-forget. When `Instance` is null, as in tests or before sign-in, the request does nothing. I'd rather do this than have each view model check the schema itself, which would spread sync knowledge across the UI.

A full clone raises its completion through `RecordSyncCompletion`. That currently runs while `DBConnection.IsBusy` is still true, so list reloads triggered by it would be blocked. I'll clear `IsBusy` first and then raise the completion. The test should sign in and sync, then set `SyncDB.Instance`. It loads record 1, drops `traducciones` and recreates it with only `id` and `titular`, and saves through the `Traducciones.ShowViewModel` `SaveCommand`. It then waits until the connection is not busy and the row count equals the clone's `traducciones` count. Finally it resets `Instance` to null so other tests aren't affected.